On the bidding screen, a bidder who picks an auction further down the list loses that choice when the periodic ten-second refresh runs. Focus jumps back to the first row, so the bidder may end up acting on the wrong auction. The chosen auction should stay focused across refreshes.

Today the form's timer handler, tmrRefresh_Tick, reloads the grvBid grid, and the focused row goes back to the first row. Probably the data source is rebound and the grid's FocusedRowHandle resets. The fix belongs in the form: remember the AUCTIONID of the focused row before the reload, then locate that ID again afterwards and refocus its row. Restoring the old row handle would be wrong because handles can shift when rows are added or reordered. If the auction is no longer in the list, the first-row default is probably acceptable.

The existing test already focuses a specific auction through TestEnv.Focus. I'll extend it. First it asserts that the focused row handle is greater than zero, so the case where the auction happens to be the first row cannot pass by accident. Then it calls tmrRefresh_Tick directly and checks that the focused row's AUCTIONID still equals id. After that it goes on with the bond-type and display checks and btnSelect.